The order-setting controls build and read date texts through helper calls with unclear names: fn.afp, fn.afj, fn.afi and the culture object fn.afg. Someone reading the code cannot tell which call formats a day for the saved setting string, which parses the server's date-time and which parses a display date against a fixed pattern. This is risky in code whose stored formats must round-trip exactly. I want every control that uses these helpers to go through clearly named date-text operations instead. Saved strings, picker ranges and parsing results must stay exactly as they are now.

In this control, the setting string is assembled with fn.afp applied to the selected day of dtpSpecTime or dtpExpiration. Hour and minute are appended after it, separated by dots. The nearby comment says the reader splits the string and treats parts 0-2 as year, month and day, so the day text must be dot-separated year.month.day. That is probably what fn.afp produces. During initialisation, fn.afj parses the login's ServerDatetime. Its Date becomes MinDate for both pickers, and MaxDate is set 100 days later. The code does nothing wrong. The problem is that none of these names say what they do, so every reader has to go and look each one up.

I am routing the calls through one class with descriptive names: FormatDay, ParseDateTime, ParseExact and Culture. The code suggests another option, which is to inline DateTime.ParseExact or ToString with a culture at each call site. I am not doing that. The sibling controls format with "yyyy/MM/dd" and the shared provider, and their comments say the '/' in that pattern is the provider's date separator, so the provider decides the stored separator. Spreading that choice across many call sites would invite drift. Keeping a single owner for the format and culture preserves the round-trip. The new members have to reproduce the old behaviour exactly, including culture and separators. This is a rename of intent, not a change of format.

The edge cases stay as they are. When ServerDatetime is empty, the IsNullOrEmpty guard still leaves the designer range untouched. When SelectedDayText is null, an empty part is still emitted before the hour and minute. ParseDateTime is called twice for dtpExpiration's MinDate and MaxDate, as fn.afj was. The result is the same, so I am not restructuring that.

The other controls that call fn.afj, fn.afi and fn.afg for expiration and specified-time handling need the same switch. I still need to search the project for any remaining fn.af* callers before the old members can be retired.

Tests should pin down several things. FormatDay must yield dot-separated year.month.day that the setting parser reads back into the same date. ParseDateTime(...).Date must keep today selectable, with MaxDate exactly 100 days after MinDate. ParseExact with "yyyy/MM/dd" must parse what ToString("yyyy/MM/dd", Culture) writes.